In rainy levels the rain effect does not stay with the car the player actually drives. This is most likely in Academy mode, where a loaned vehicle is used. The rain should follow whichever car is finally chosen for the level, so the weather stays around the player.

Right now the `isRaining` check parents the "Rain" object to `myCar.transform` early in setup. That happens just after the scene constant is set and before the Academy branch reads `LoanedVehicleName` from the selected `AcademyLevel`. That branch and the code after it probably pick or spawn the vehicle that ends up in `myCar`. So the rain is likely attached to a car that is later replaced or disabled, or `myCar` may not be set yet at that point.

The cleanest fix is to leave the parenting logic as it is and move it to after the vehicle-selection blocks. It would sit just before the lookups of `TrafficCarsContainer`, `trafficlights` and `Camera`. I'd rather not add a second re-parenting step after the swap, because one assignment at the point where `myCar` is final is simpler.

I still need to check that nothing between the old and new positions depends on Rain already being a child of the car. `GameObject.Find("Rain")` returning null in a scene without a Rain object would throw, but that was already true before. A test should load an Academy level with rain and assert that Rain's parent is the loaned vehicle's transform. It should also check that free-drive rain still follows the default car.